The parameter of `IsCmykColorSpace` is called `optionsMap`, but what it actually receives is a PDF COS dictionary whose `/ColorSpace` entry is checked. The name misleads readers about what the method inspects. The parameter should be named to match what it holds. Behaviour must not change.

`IsCmykColorSpace` takes a `PdfCosDictionary` and reads its `PdfNames.ColorSpace` entry twice. First it tries the entry as a `PdfCosName`. If that fails, it tries it as a `PdfCosArray` with a length greater than zero. Nothing about the argument looks like an "options map"; it is a plain PDF dictionary, probably an image or XObject dictionary. So I'm renaming the parameter to `dictionary` and updating both lookups inside the method.

This is a pure rename of a private method's parameter. Callers that pass it positionally cannot be affected. A named-argument call inside the class would break, so I'll search for `optionsMap:` to be sure. The logic stays the same: the name and array branches and the null checks are untouched. No new test is needed. Any existing tests covering CMYK detection for both the name form and the array form should still pass unchanged.